The codebase is full of redundant `.ToString()` calls on values that are already strings: query parameters in the data-access helpers, exception messages passed to alerts, and HTTP response bodies. There are also leftover unused locals and imports. This noise makes the code harder to read and review. I want it cleaned up so the code says only what it does, with no change in behaviour.

In this helper class, `BedriddenCurrent` and `FoodSave` build query strings for `Utils.GetTable` by concatenating their parameters. Every parameter is declared `string`, yet `FoodType`, `ReferralCode`, `PatientFoodCode`, `PatientSpecialFoodCode` and `ComradeFoodCode` each get `.ToString()`. On a string that call returns the same value, so it only adds clutter. There is one difference to respect. On a null string, `.ToString()` throws, while plain concatenation treats null as empty. After I drop the calls, a null argument produces an empty parameter value instead of a NullReferenceException. `ComradeSpecialFoodCode` and `StarterCode` are already concatenated bare, so the two builds become consistent. I am leaving URL encoding alone, because this is a tidy-up and not a behaviour change.

The same pattern appears elsewhere, and I clean it in the same pass. `ex.Message.ToString()` becomes `ex.Message` in the `ShowAlert` catch blocks. `ReadAsStringAsync().Result.ToString()` in `Utils` loses its trailing call. `CalculatedDate.ToString()` in `SalaryCardAddress` goes as well. That method also creates an unused `WebClient` and unused path locals, so those go along with the now-unneeded usings. An unused `JsonText` local goes too, but the call stays because its throwing drives the try/catch. `ShowReport(listitem.InventoryID...)` needs a check that `InventoryID` is a string. Tests should confirm the generated query strings are unchanged for non-null inputs.